When the default door type is given in lowercase or mixed case, its default selection is not found, although the cannister and airtight valve defaults match regardless of case. The door default should match case-insensitively too, so users get consistent defaults whatever casing they use.

The code builds the user's default selections by finding entries in ParameterDetails whose Code matches a configured value. The comment above the lookups says the match ignores case. For Cannister and AirtightValve it does, because both sides are uppercased. The door lookup uppercases pd.Code but compares it with Door as written. Any Door value that is not already all uppercase therefore matches nothing, and First() throws instead of returning the door entry.

The fix is to uppercase Door as well, the same way the other two lookups do, so all three behave alike. A comparison with StringComparison.OrdinalIgnoreCase would be cleaner, but I would rather keep to the pattern already in this block. A null Door would still throw, just as a null Cannister or AirtightValve does now, and a code that matches nothing still makes First() throw. A test should set Door in lowercase or mixed case and check that the matching door parameter is picked.